The trace wizard controller in ProfilerPresentation no longer builds against its collaborators. Several types and members it uses have been renamed or moved: the monitor class, the filter group type, the column entry type, the "all events" marker, and some event-selection, filter-selection, trace-settings and model accessors. As a result the whole wizard (loading a saved session, distributing filters to events, starting the monitor, applying a template) is broken. The controller should compile against the current APIs and behave exactly as it does today, with no change in how sessions, filters or columns end up configured.

The controller ties the wizard pages together. When it loads a model, it copies the session, the trace-file flag and file name, and the column list into its page models. When it builds filters, it groups the filter rows by event and gives each event definition a filter group. It also decides whether tracing can start, creates the monitor, applies a template, and reports whether any background work is still running. The logic itself is fine. What fails is that almost every collaborator it calls now has a different name, so the file no longer compiles.

The renames are mechanical. The monitor class now lives in ProfilerViews and takes a FilterView plus the wizard controller, so I need a using for that namespace and must pass GetTraceSettings().GetView() where GetMonitorSettings() was passed. The filter group type is now PredicateExpression, and its two add methods are both named AddPredicate: one takes a column definition, the other a predicate source. The column entry type is now ColumnInfo, which matches ColumnSelection.GetColumns() returning a List<ColumnInfo>. The catch-all event marker is EventItem.AnyEvent. The checked-events test is HasSelectedEvents, which EventSelection exposes. The template call is ApplySelectedTemplate. The filter page's busy check is IsBusy. On the model, the trace-file flag and the column list now come from accessors named sRSC and aRS9. Those names are unclear, but they are what the model offers now, so I call them as they are. I also need usings for Ahkm and EventLog, where some of these types now live.

I could add thin wrappers with the old names instead of touching every call site. I'd rather not. It would keep two vocabularies alive, and the new names are already used by EventSelection and ColumnSelection. Renaming at each call keeps this file consistent with its neighbours and leaves nothing to delete later.

The risky parts are the ones where a rename could also change behavior. First, AddPredicate is now an overload pair. Each call must still resolve by its static argument type, so the column-definition branch and the predicate-source branch reach different overloads, as AddColumnComparison and AddSourceComparison did. The InvalidCastException guard for other sources stays as it is. Second, I need to check that FilterSelection.IsBusy means "loading" and nothing broader. Otherwise HasUnsavedChanges could report true in new situations. Third, GetView() on the trace settings has to give the monitor the same view it got before, since the monitor forwards BeginWaiting and EndWaiting to it.

The filter distribution must stay the same. With no AnyEvent group, each event gets only its own rows, including unchecked events. With an AnyEvent group, each checked event gets the common rows. Events that have their own rows get their own rows, plus the common ones when the common rows carry an operator. Checked events with no rows of their own still get the common rows. Only the identity comparison against the marker changes, so the marker must be a single shared instance just as before.

Tests should pin this down. Loading a model restores the trace-file flag and file name and one column entry per model column. Filter building should work with only per-event rows, only AnyEvent rows, and a mix, with and without an operator on the common rows, checking each event's resulting PredicateExpression. The start condition should be checked with a template in use and events not loaded, and again with no events selected. HasUnsavedChanges should be true while the filter page is busy.